If an option is deleted and then created again before the configuration is saved, the save loses it: the option is missing from the file afterwards. Saving should write the re-created option with its new value, so that a delete followed by an add persists correctly.

In the save routine, modified options in changedItems are written into the XML first. Only after that does the loop over deletedItems look up each name with FindOptionNode and call rootNode.RemoveChild on any node it finds. If a name is in both collections, meaning it was deleted and then added again, the freshly written node gets found by that later loop and removed. The option therefore vanishes from the file. I handle the deletions first, before building the changed collection and writing modified items. Stale nodes then go away and the re-created option is written anew afterwards.

An option that is only deleted still gets removed as before. One that is only modified is unaffected. I still need to check whether the delete and add paths elsewhere keep the two collections consistent, for example whether re-adding clears the deletedItems entry. A test should delete an option, add it back with a new value, save, reload, and confirm the option exists with the new value.